The bank-balance columns (DrAvailableBalance, CrAvailableBalance, DrBookBalance, CrBookBalance) are written into the generated SQL using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as 12.5 can come out as "12,5". That breaks or corrupts the insert and update statements. Balances should always be written in a culture-independent numeric form, whatever the server locale. An empty balance should still be treated exactly as it is now.

Right now this routine builds insert, column and update fragments by passing T.DrAvailableBalance.ToString() and the other three balances to Utils.valNull with the numeric flag set. The parameterless ToString() formats with the thread's current culture. Under a locale like de-DE, the decimal separator becomes a comma, and inside a comma-separated value list that splits one value into two or yields invalid SQL. The neighbouring CustomerBankAccountFK line already uses CultureInfo.InvariantCulture, so the fix should follow that pattern.

The balances are probably nullable numerics, since the calls go straight to .ToString() on them. A nullable value has no ToString overload that takes a format provider, so I can't just add InvariantCulture to the existing call. I'll use the null-conditional form, T.DrAvailableBalance?.ToString(CultureInfo.InvariantCulture) ?? "". When the value is null this gives an empty string, which is what the old ToString() on an empty nullable returned, so whatever valNull does with an empty numeric stays unchanged. This file already references CultureInfo, so it likely needs no new using. Other files that build the same balance strings need the same treatment: the filter/parameter builder, the change-log comparers, the audit-log writers and the update set-clause builders. Any of them that lack the System.Globalization import need it added. Other ToString() calls in those files, such as UpdatedBy, still need a look.

A test should set the current culture to one with a comma decimal separator and build the statement with a fractional balance. It should check that the output contains a dot-separated value. A second case should confirm that a null balance produces the same fragment as before.